The client shell carries `using` directives that are no longer needed or that shadow names. One example is an `ApplicationContext` alias that hides which type is meant. These should be removed so every file still compiles and resolves `MainForm` to the same configuration context. The point is to make the code easier to read and to cut down on warnings.

In this file, a `using ApplicationContext = ...Configuration.App.ApplicationContext` alias lets the code that drops the warning form's TopMost reach `ApplicationContext.MainForm`. The name `ApplicationContext` also exists as `System.Windows.Forms.ApplicationContext`, and `System.Windows.Forms` is probably imported in these files. If I delete the alias on its own, the bare name could become ambiguous or bind to the WinForms type, which has a different `MainForm`. The alias exists mostly to break that tie.

I would rather not keep aliases scattered across several files. Instead I'll write the single `MainForm` call site out with the full `jaltaRen.WinForm_Applications.ClientShell.Configuration.App.ApplicationContext` path and drop the alias. The same treatment goes to the soft-phone files that use it, and I'll prune their other unused usings at the same time. The other usings here (`AsyncCommandsWithResult`, `jaltaRen.WinForms.Monitors`) probably still need checking before I decide whether they stay. A clean build with no ambiguity errors is the main check. Beyond that, a test should confirm that the main form's TopMost handling after the warning closes behaves exactly as before.